When a product is being returned, the "Búscar Facturas" finder only lists invoices of the order's customer, unless that customer is the final consumer. If the item was bought under another customer or NIT, the cashier cannot find the invoice at all. The finder should list every non-voided invoice that holds the product, with the current customer's invoices first and the latest first within each group. Separately, credit notes generated when an invoice is paid should be printable with that invoice, the way a refund's credit notes already are.

Today BuscarFacturas picks the distinct invoices of type 'F' that are not voided and contain the typed SKU_ALTERNO. It then restricts them with `d.SOCIO = &&SOCIO&& OR &&SOCIO&& IS NULL`. frmFindInvoice sends SOCIO as NULL when there is no order document or when the socio equals the NSCF parameter, and sends the real socio otherwise. So any named customer sees only their own invoices. A return for something bought under a different NIT, or bought as final consumer and now brought back by a registered customer, cannot be found. The toolbar filter on name, NIT or number cannot help, because it only narrows the inner set further.

My plan is to stop filtering and rank instead. The inner select gets a computed column, DEL_CLIENTE, set to 0 when `d.SOCIO = &&SOCIO&&` and 1 otherwise. The outer ORDER BY becomes DEL_CLIENTE, then FECHA_EMISION DESC, then NO_DOCUMENTO DESC. The customer's invoices come first and nothing is hidden. I also considered keeping the filter and adding a toggle in the form, but that puts a choice on the cashier at the till. Ordering gives the common case first without losing the rare one. The extra column will show up in the finder: the finder shows what the query returns, so I probably want to check how frmBuscar renders unexpected columns. I also need to confirm that adding DEL_CLIENTE to the DISTINCT does not create duplicate rows. It can't, because it depends only on d.SOCIO, which is fixed per document.

Then the form changes. The NSCF special case no longer makes sense, because ranking by the final-consumer socio is fine, so I drop it and the RallaTor.GUI using it needed. SOCIO becomes NULL only when DsPedido has no WMS_DOCUMENTOS row. With NULL, `d.SOCIO = NULL` is never true, so every row gets 1 and the order falls back to date and number. The class summary should describe "customer's first" instead of "of the customer".

In the same query map, I add NotasCreditoxFactura next to NotasCredito. It selects documents of type 'N' whose DOCUMENTO_PADRE is the invoice, ordered by DOCUMENTO, so frmPayments can print credit notes issued at payment the same way a refund's type 'D' notes are printed. The frmPayments side still needs wiring, and I need to confirm those notes really are created as 'N' with the invoice as parent. I also want to remove ObtenerRegion if nothing calls it. I still need to search the project for callers before deleting it.

The refund dialog reads DOCUMENTO_PADRE3 from the first order line for WMS_F_EXISTEDEVOLF and WMS_F_EXISTEGIFTC. For a return with no invoice that column is null, and the typed accessor would probably throw. Reading it through the row indexer and wrapping it in Nvl with 0 lets those checks run with 0. The existing comment should say so.

Tests should pin down a few things. With a named customer, the finder must list invoices of other customers too, and all of the customer's rows must come before them. Within each group, rows must sort by emission date and then number, descending. With no order document, the SOCIO = NULL path must return everything, ordered by date. A final-consumer order must no longer restrict the list. The toolbar filter must still narrow the ranked list. NotasCreditoxFactura must return only 'N' children of the given invoice. A return line without DOCUMENTO_PADRE3 must reach the payment-type checks without an exception.